Printing a selection from Outlook to a non-default PDF printer sometimes leaves that printer as the user's Windows default. This happens because the selected items are processed in parallel and the last selected item need not be an e-mail. Temporary .nvi files are also left behind after printing. The user's original default printer should be restored reliably, and the leftover files should be cleaned up.

In PrintEmail, the user's original default printer is restored only when `index == totalIndex` and `ThisAddIn.DefaultPrinter` differs from `productData.SelectedPrinter`. That assumes the e-mail with the last index finishes last. The comment I'm replacing only says "after processing all the emails", but the work runs on threads in no fixed order, and the last selected item may not be an e-mail at all. In either case the restore never runs, and the chosen printer stays the system default. I'll drop the index check and restore the default after every e-mail whenever the selected printer differs. That costs some redundant SetDefaultPrinter calls but never skips the restore. The alternative is to track which thread finishes last, which needs counters or synchronization the code doesn't have. There is a possible edge case where one thread restores the default while another is still printing to the chosen printer. Whether that matters depends on how the print call picks its printer, and I still need to look at that.

In ReleaseUsedObjects, the block commented "delete .nvi file" checks and deletes `saveFile` itself, not the .nvi file. I'll append ".nvi" to both the existence check and the delete. This probably assumes `saveFile` holds the path without the extension, and I should confirm that against its callers. A test should check that the default printer is restored when the selection ends with a non-e-mail item, and that the .nvi file is gone afterward.